The FCS beampark point set does not follow the bleach point set the server currently has selected. It reacts to a different server-side ROI set, so FCS measurement positions can fall out of sync with the user's bleach points. It should track the server's current bleach point set.

Right now fcsBeamparkROIValidator is registered on ServerStateNode_Root.Instance.Confocal.ROIScan.CurrentDCROISetID. That means OnUpdateFCSBeamparkROIValidator runs only when the general data-container ROI set ID changes. The FCS beampark points are meant to mirror the bleach point set, and that set has its own node, CurrentDCBleachPointROISetID. When the server switches bleach point sets, the FCS set is never refreshed. I could handle this inside the handler, but the problem is only which subject the validator observes. Registering it on the bleach point ID node is the smallest fix. The handler body is a separate question: it probably still needs a look to confirm it reads the bleach point ID rather than the general one.

For a test, I'll create a beampark point ROISet with one point and tie it to a DMROISet through ROIToDataContainerManager. Then I'll set CurrentDCBleachPointROISetID to that set's element ID, call SubjectManager.Update, and assert that ROISetID_FCSBeamparkROIScan holds exactly one ROI. Afterwards the test should clear the beampark set and the selected ROI name so later tests start clean.